When piped input runs out and the linger time passes, the headless start just stops, and the app never learns that the player left. Anything the game does when it goes to the background, such as scheduling push reminders, never runs or gets tested. The exit should look like a device sending the app to the background.

Right now the main loop in Main keeps stepping frames until input has ended, no lines are queued, and more than linger seconds have passed since the last input, and then it breaks straight out. The game never gets a focus change. A device app that goes to the background loses the focus first, and code like the push reminders hooks into exactly that. So a scripted session ends without that code ever running. I'll call EngineLoop.Focus(false) just before the break, so the app loses the focus once and then quits. I'm not adding a flag for it, because losing the focus is what really happens when a player leaves. The usage comment for Main needs to say so.

The reminders also need a PushNotificationManager to be built among the managers. Its strongbox delay currently subtracts now from the countdown start, which is positive only when that start lies in the future. Switching it to the strongbox model's time-left fixes that. A test should leave the app with a strongbox counting down and the casino free card on cooldown. It should check that each reminder's delay falls within a few seconds of its duration and that no "nothing is opening" reminder appears. It should also check that regaining the focus empties the pending reminders.